The heat-capacity standards options page has several small handlers that store a value in a throwaway local only to pass it straight on. These are the string-to-standard overload of setActiveStandard, the code that adds a new standard to the combo and selects it, onStandardChange, and the file-load handler. The extra locals make the code longer without making it clearer. I want these spots tightened up so they read more directly, with exactly the same behaviour as today.

At present, setActiveStandard(string) looks up a HeatCapacityItem into hci and then calls the item overload. The add path puts the display string into the combo, keeps the returned index in j, and then sets SelectedIndex to j. onStandardChange casts SelectedItem into name before calling setActiveStandard. openFileDialog1_FileOk copies loadFileDlg.FileName into fileName, builds a MatrixFromFile, pulls fromFile.Matrix into m, and then calls fromMatrix(activeCpi, m). In every case the local is used exactly once, right after it is assigned, so I can pass the expression in its place. C# evaluates arguments in order and I am not moving any call, so the order of side effects stays as it is. In particular, Items.Add still runs before SelectedIndex is assigned, and that assignment is what fires onStandardChange and makes the new standard active, as the comment says.

I keep the fromFile local in the file handler instead of inlining the constructor as well. That keeps the matrix load readable and leaves room to inspect or dispose the loader later. Nothing else in the file or project needs to change, because no signatures move. No new test is needed. At most, a manual check should confirm that adding a standard still selects it and makes it active, and that loading a two-column file still fills the active standard.